Thick polylines rendered through the DirectX line drawing effect have defects. When a long line is split into several draw batches, a segment goes missing at each batch boundary, and the final segment of the series is not drawn. Joins between segments also fail for horizontal, vertical and many sloped segments. Lines should render continuously with correct joins for every segment direction.

The batching loop calls Draw with maxFit points starting at offsetIndexInArray. A batch of maxFit points only produces maxFit-1 segments, and the remainder is already reduced by (maxFit - 1) * 6 vertices. Yet the offset advances by the full maxFit, so the segment joining the last point of one batch to the first point of the next is never drawn. I will advance the offset by maxFit - 1 so each batch starts on the previous batch's last point. Inside Draw, till is clamped to points.Count - 1. That cuts off the final point, so the last segment disappears. Clamping to points.Count makes size equal the real number of remaining points. I still need to check that the per-segment loop reads i+1 only while it is below till, as the comment says, so nothing runs past the lists.

In Intersec, the guard A1 * B1 < 1 rejects any line where A or B is zero, where the signs differ, or where the product is a fraction. That covers axis-aligned and many diagonal segments. The real degenerate case is a zero-length line, where A and B are both zero. The det == 0 check still handles parallel lines. Tests should cover an odd point count across several batches, the last segment, and joins between horizontal and vertical segments.